The activity event records for actual starts and actual finishes keep their date in a field named `i`. That name says nothing, and next to loop counters it reads like an index, so code that sorts, compares or simulates on these events is hard to follow. The field should be renamed to say what it holds, the actual start or finish date. Every reader, including the tests that print codes with dates, should use the new name. Behaviour must not change.

`ActivityStartedEvent` and `ActivityFinishedEvent` each hold an `activityId` and an internal int `i`. The doc comments call it "The actual start" and "The actual finish", and the constructors fill it from `start` and `finish`. The readers all treat it as a date. The simulation sets `actualStart`/`actualFinish` from it, builds the `goSteps` tuples with `date: s.i`, and computes recovery as `item.i - forecast`. The snapshot diff sorts the start and finish question lists by it. In the simulation code a tuple already holds `date: s.i`, so the mismatch in naming is easy to see. Renaming the field to `date` makes these reads match their meaning.

This is a plain rename and I keep the type and the values. Because the field is internal, the tests that read it have to change too. The diff test formats each event as code plus `e.i / 60`, and those lines become `e.date / 60`. The expected strings, such as "A1000@0" and "A1030@192", stay the same, which is the check that nothing else moved. While I'm in the path-analysis code I'll also tidy the `var actId = i * 1;` lines to `var actId = i;`. Those are loop indices, so the result is the same.

I need to search for any other use of the field, such as F# helpers or other tests. The compiler will catch what I miss, because the old name will no longer exist. The existing diff and simulation tests, with their expected values unchanged, are enough to pin this down.